Much of the per-peer UDP session state, and the code that works on it, carries a "V2" suffix: the bootstrap start time, the epoch-based unreliable dedup window, the last dispatched reliable sequence, and the per-channel unreliable buffers. The suffix suggests an older version still exists alongside, which misleads readers and makes it harder to tell the two unreliable-sequence windows apart. I want these names to say what the state is for, with no version marker. Runtime behaviour, wire format and reset semantics must stay exactly as they are.

The session class keeps two kinds of unreliable-sequence tracking per channel. The plain one is a highest-sequence array seeded with int.MinValue plus a 64-bit bitmap. The other is keyed by a reliable-reference epoch and has its own initialized flags, reference array, highest-sequence array (same sentinel) and bitmap, all ending in V2. Next to them sit BootstrapStartedUtcV2, LastDispatchedIncomingReliableSequenceByChannelV2 and IncomingUnreliableBuffersV2. Callers are TryAcceptIncomingUnreliableEpochV2, the session reset path, the bootstrap start path and the bootstrap timeout check, which compares elapsed time against 20 seconds.

The problem is naming only. "V2" describes history rather than role. For the epoch window it is worse: it is the only thing telling a reader which of two nearly identical arrays they are looking at. I cannot just strip the suffix there. HighestIncomingUnreliableSequence and IncomingUnreliableBitmap already exist for the plain window, so the epoch versions need a real qualifier. I'll use HighestIncomingUnreliableEpochSequence and IncomingUnreliableEpochBitmap. The rest have no collision and can drop the suffix directly: IncomingUnreliableEpochInitialized, IncomingUnreliableReliableReference, BootstrapStartedUtc, LastDispatchedIncomingReliableSequenceByChannel and IncomingUnreliableBuffers. IncomingUnreliableBuffers is close to the existing IncomingReliableBuffers but still distinct. The doc comment that refers to "the V2 array" should then say "the epoch array".

I'm choosing a rename over merging or deleting the plain window, even though two parallel windows invite that. Both are still reset, and probably both are still read. Folding them together would change dedup behaviour, and that is not what this work is for. Types, initial values and array sizes stay identical, so nothing observable changes.

Every use has to follow. That includes the reset routine, which clears the epoch flags, references, bitmaps, dispatched sequences and buffers and refills the epoch highest array with int.MinValue, plus the bootstrap start and timeout code and the epoch accept function, which I'll rename to TryAcceptIncomingUnreliableEpoch. The caller TryQueueOrAcceptIncomingUnreliableV2 probably should lose its suffix too. In the type-19 keep-alive branch, the local sessionV2 becomes keepAliveSession. Before finishing I need to check whether anything reaches these members by string, such as reflection, logging templates or diagnostics dumps, because the compiler will not catch those.

Since behaviour is unchanged, the existing tests passing after a clean build is the main check. It is still worth pinning the reset path: after a reset, every epoch-window slot should read as uninitialized with int.MinValue as highest. A stale or duplicate unreliable packet in the same epoch should be rejected, and a newer one accepted. A bootstrap left running past the timeout should still disconnect.